On the zenny treasure box, the supply-count buttons under "Consume/Select" are sometimes missed. If a button is inactive when the list is first built, it is left out for good, and SetUp then indexes SupplyNums by the wrong positions. Every button should be found, whether it is currently active or not.

The Buttons property finds the buttons under Root.Find("Consume/Select") with GetComponentsInChildren<Button>() the first time it is read, and keeps the result in cachedButtons_. Without an argument, that call skips inactive objects. So if any button, or its parent, is hidden at the moment of first access, the cached array comes out shorter than the full set and stays that way. SetUp indexes SupplyNums by button position, so a skipped button shifts each later button onto the wrong supply count.

The simplest fix is to pass true to include inactive children. That keeps the find-once caching and the positional mapping, and makes the array independent of the activation state at the time of access. Rebuilding the array on every call would also get around the problem, but the index-to-supply mapping would still move around with visibility. The doc comment's limit still applies: there must be no more buttons than the four entries in SupplyNums. Including inactive buttons could raise the count, so I should probably check the prefab's button count. A test should pin down that a button hidden at first access still gets its correct SupplyNums entry.